The Mission_Status script keeps the mission-cleared sound in a private field named clearedSOund, with a stray capital letter. The name is awkward to read and search for. It should be spelled consistently, and the success sound on a win should keep playing exactly as it does now.

The private AudioClip field clearedSOund is declared next to crashed and CountDown. In Start it is loaded with Resources.Load("Sounds/small-bell-ringing-02"). In the win branch, after GameManager.isgameWin is set, it is passed to PlayOneShot once, guarded by soundPlayed. The only problem is the miscapitalised name. It is easy to mistype, and it does not match how the neighbouring identifiers are written.

Renaming it to clearedSound touches the declaration, the load in Start and the PlayOneShot call. The field is private, so no other script can reference it, and no serialized data depends on the name because private fields are not serialized by default. The resource path and the soundPlayed guard stay exactly as they are. I am leaving the other odd names, such as Counter123, alone so the change stays focused. A play-mode check only needs to confirm that the bell still plays once when a mission is won.